Searching or filtering symbols by name can throw when a tagged symbol's Tags array was never initialized. Such symbols should instead be treated as having no tags, so they are simply not matched by tag. The search should keep working instead of failing.

When a symbol's full name does not contain the search text, the filter falls back to its tags. It uses the property pattern `ITaggedInfo { Tags: ImmutableArray<string> ts }` and then calls `ts.Any`. The comment claims a default array does not match that pattern. But ImmutableArray is a struct, and Tags is probably declared as ImmutableArray<string>, so the type pattern matches a default value too. Enumerating a default ImmutableArray throws. So the comment is wrong, and a symbol with uninitialized Tags probably breaks the whole search.

Another fix would be to make every ITaggedInfo implementer always hand out a non-default array. That spreads across many types and still leaves consumers exposed. I'd rather guard at the point of use with `!ts.IsDefault` and correct the comment. The matcher path elsewhere in this namespace calls `ti.Tags.Any(matcher)` the same way and needs the same guard. A test should cover a tagged symbol with default Tags and a non-matching name: it should be filtered out without an exception. A symbol with real tags that match the search text should still be kept.